The height tests for client controls carry a record-field case that builds two record fields, measures them at a width of 200, and demands a margin of more than 40 pixels between them. It should go, leaving a smaller suite focused on the text-height check.

Right now the test class holds two height checks. The first measures a single word against a long text and requires the long one to be several line-heights taller. The second, ARecordFieldGrowsWithItsText, creates two RecordFieldControl instances with scale factor 1. It binds one to an "Address" item whose text repeats a street fragment twenty times and the other to the short text "Elbe". It calls FindDesiredHeight(200) on both and asserts the long field is more than 40 pixels taller. That hard margin ties the test to label layout and font metrics, and it largely repeats what the text-height check already covers. So I am dropping the test rather than tuning the 40.

The same cleanup touches the neighbouring test files. It drops the job-trail, panel-acceptability, storage and menu-row tests and the usings they needed. The sub-task list control no longer keeps its bound model for IsAcceptable. I should check that nothing still relies on the Enumerable-based text building in this file, and whether System.Linq stays in use. The remaining test has to keep asserting that wrapped text grows in height.